In LapFlapBone, the flap-swing code keeps the angle and axis from Quaternion.ToAngleAxis in locals named `side` and `sax`. Those names suggest a sideways component, but the values are really the full swing angle in degrees and its rotation axis. That misleads anyone reading or tuning the flap, especially next to the nearby code that strips the sideways leg spread. The locals should be named for what they hold, and the behaviour must stay exactly the same.

The method projects the rest and current knee vectors onto the plane perpendicular to the root's right axis, which removes sideways spread. Only when the knee moves toward FwdH does it build a FromToRotation between the two vectors and decompose it with ToAngleAxis. The results go into `side` and `sax`. The angle is folded onto the shorter path when it exceeds 180, scaled by the "fw.tk" factor (default Kf), and rebuilt with AngleAxis if it is above .01. The same angle, clamped to 0..90, then drives the sine-based lift in localPosition. So `side` is an angle and `sax` is an axis. Calling it "side" right after the code that removes the side component is actively confusing.

I'm renaming both to `angle` and `axis`. That touches the declaration, the out parameters, the fold, the AngleAxis rebuild and the lift line. I'm not restructuring anything else, such as pulling the fold into a helper. This should be a pure rename so nobody has to re-check the math.

Two things need care. First, `angle` keeps its default of 0 when the guard fails, so the lift term stays zero on a backward swing. Second, neither new name may shadow an existing field or property on the class. I still need to check that `angle` and `axis` aren't already members, though a local would quietly win anyway. There are no semantic changes and nothing else depends on these names. Any existing behaviour test, for example that a 30 degree forward swing gives half the lift and a backward swing leaves identity rotation, should pass unchanged.